The voice-comment playback test checks the error message by looking up its caption through the same language lookup the application uses. If that lookup or its translation breaks, the test still passes. The test should instead pin the exact English text the user sees.

Right now, after clicking `_button1`, the test reads the enabled state of both play/pause buttons. If a message appears, it asserts that the single message starts with `LanguagePicker.Instance.GetValueForID("ID_CouldNotPlayVoiceCommentCaption")`. That compares production output against production lookup, so a missing resource key or a mangled string on both sides would go unnoticed. I am replacing the expected prefix with a literal: "Playing the voice comment failed: The voice comment could not be played." followed by `Environment.NewLine`. That pins both the caption and the description, and the line break after them, while any trailing detail is still allowed because the check stays a StartsWith.

The message check still runs only when messages.Count > 0. The button-state and stored-comment assertions stay as they are. The CSV export test gets the same treatment, with "The datasets were exported." in place of `Text("ID_ExportFinishSuccess")`. This assumes the test host runs in English. That probably deserves a look if the culture can vary.